The product model and its view models expose a garbled property name, `IsPortablsolleDex`, for whether a product is headphones or a portable Bluetooth speaker. It is hard to read and search for. Rename it to a clear name everywhere it is used, with no change in behaviour.

In the cell view model, the flag sits in `_isPortablsolleDex` behind a public `IsPortablsolleDex` property that raises change notification through `Set`. The cell view binds the offline icon to it by `nameof`, choosing the cloud image when it is true and the remote icon when it is false. The value comes from the product, whose interface exposes `IsPortablsolleDex`. The product model computes it from the category: headphones or portable Bluetooth. Nothing is wrong in the logic. The name is simply unreadable, so I rename both the field and the property to `IsPortableProduct` and leave the getter and setter as they are.

This is not a local change. The `IProduct` member, its implementation, the product type, the view-model constructor that copies the value, the `nameof` binding and comment in the cell, and every LINQ filter and guard in the managers and services all have to move together. I also fix the other garbled members on the same pass: `RemovsolleDexFromZoneAsync` and `UpdatsolleDexData`. Because the binding uses `nameof`, a missed rename breaks the build instead of failing silently at runtime. Still, I should search for any string-based bindings, XAML paths or test mocks that spell the old name literally. A test should check that the offline icon still follows the flag for a portable and a non-portable product.